When the grocery shop is open and I tap the coin button, the coin shop opens in front of it. But when I press Back in the coin shop, Settings opens behind the grocery, so its buttons, such as sound, do not react. Settings, like the coin shop, should open over the grocery and work normally. Closing it should leave the grocery still usable, including its own exit.

Right now Prodavnica creates the hidden grocery root at z -4 and gives it a 5.7 by 10 collider. That places it nearer the camera than the Settings panel under Full_Screen, which is probably at a z between the top bar and -4. When Settings opens over the grocery, the grocery's collider is hit first and catches the taps, so Polje_sound never fires. The coin shop apparently gets away with it only because of where its own buttons sit. I don't want to move Settings forward or special-case it, because every full-screen panel should open in front of the grocery. The cleaner fix is to push the grocery back to -2.4: still in front of the top bar, but behind all the full-screen panels.

Once the grocery moves back, the dialogs no longer need -5.2 to stay ahead of the coin shop's buttons. I'll set the Dijalozi root to -5, with its buttons at -5.5, and rewrite both comments to give the new ordering. I still need to check that nothing else in the scene sits between -2.4 and -4 that the grocery used to cover. The test should go from the grocery to coins, then Back, then sound. It should check that the sound_on pref becomes 0, then exit Settings, confirm that neither Settings nor Shop is still active, and finally confirm that the grocery's dugme_exit still closes the grocery.